Three small bugs need fixing in the screenshot and angle helpers. Taking a scaled screenshot leaks the full-size capture texture every time. Loading a thumbnail from a stream that ends early hangs forever. And when an angle falls outside its allowed range, the clamp sometimes snaps to the farther bound instead of the nearer one. All three should behave correctly.

In the screenshot capture I read the screen into a new Texture2D and then overwrite that variable with the result of ScaleTexture. The original full-size texture is never destroyed, so each capture leaks it. I keep the scaled result in its own variable, call Object.Destroy on the full-size capture, and return the scaled one. Callers should probably be checked to confirm none expect the original. In LoadThumbnailedScreenshot the read loop runs until remaining reaches 0. If stream.Read returns 0 because the stream is shorter than its Length, neither startIndex nor remaining changes, and the loop spins forever. I break out on a zero read, so the loop stops with whatever bytes have arrived, and I update the comment to say so.

In the angle clamp, the distance to min comes from Abs(val - min), and the distance to max from the shifted pair valPrime and maxPrime. These raw differences ignore wraparound, so a value just past one bound can look closer to the other. Mathf.DeltaAngle measures the shortest signed distance around the circle. Taking its absolute value against min and against max compares the real angular distances, and the existing minDiff < maxDiff choice can stay as it is. Tests should cover a stream that is shorter than its Length and still returns, and out-of-range angles on both sides near the 0/360 seam that snap to the nearer bound.